UISaveData no longer lines up with the rest of the UI code. It still queues achievements as Normetia_UIDataCenter.AchievementData and imports namespaces the project no longer uses that way. The hub, the shop icons and the HUD pop-up now all work from the shared Hola_UIDataCenter records. UISaveData's achievement queue needs to use the same record type as those screens.

Right now UISaveData holds a queue of Normetia_UIDataCenter.AchievementData. AddAchievement, DeleteAchievement and GetFirstAchievement all take or return that type. The file also has a using for BrariVex.DataBase and a plain using GameClient. The shared data records now live in the class Hola_UIDataCenter, and other files reach GameClient and Hola_UIDataCenter through using static. The HUD pop-up reads GetFirstAchievement().name and .type and compares .type against Hola_UIDataCenter.TextType.TYPE_YELLOW. So the queue has to hand back Hola_UIDataCenter.AchievementData, or that comparison will not type-check.

I'll change the queue's element type and the three signatures to Hola_UIDataCenter.AchievementData. The behaviour stays the same: enqueue on add, and dequeue or peek only when Count > 0, returning null otherwise. An empty queue still gives null. Callers like the HUD dereference the result straight away, so they should guard for that case, though that part is outside this change. I'll replace using GameClient with using static GameClient, since GameClient now looks like a class, which is how the other files import it. The BrariVex.DataBase import goes away; I expect nothing in this file uses it, but the build will confirm that. I'm writing the type name out in full rather than adding a using static for Hola_UIDataCenter, so it's clear at a glance which data center the queue uses. A test should check the queue order (first in, first out), check that GetFirstAchievement does not remove the entry, and check that both getters return null on an empty queue. Any other callers of AddAchievement still need a look, so they build Hola_UIDataCenter records.